The web view control's private state is hard to work with because its backing fields have meaningless names made of random-looking letters and digits. Someone reading the dispose logic, the crash-reset path, collection setup or JavaScript method-handler registration cannot tell which dictionary holds what without tracing every use. I want every one of these fields, in every part of the class, to have a name that says what it holds: the native handle, the JavaScript helper, the method-handler tables, the PDF script objects and so on. Behaviour must stay exactly the same.

The class keeps its state in fields with names like Rda0akccG8, Ec60hGpa1f, aIT0CjZUrp and VHN0QnPApr. The code around them works. Dispose clears each collection before dropping it, so other holders of the same instance see it empty. The crash path nulls the helper and the collections. EnsureCollections recreates only the ones that are missing. ReleaseFileObjects disposes every JSObject before it clears the dictionary. None of this can be read at a glance, because the names give no clue about what they hold. It is unclear why they look like this. What matters is that each one can be pinned down from its type and how it is used.

I can work out each meaning from its type and its uses. Rda0akccG8 is keyed by Type and looked up for WebViewIMEComposition, so it becomes services. LFOO0bGHnq is passed to DisposeInterceptor and exposed as an interceptor, so navigationInterceptor. Ec60hGpa1f is lazily constructed as a JavascriptHelper, so javascriptHelper. hNB0maVSTh, the Dictionary<uint, string>, becomes globalJavascriptObjects. SnL06bggw7, which holds JSWindowOpenSpecs, becomes pendingWindowOpen. The two JSFunctionDelegate tables split by JSObjectType.Local and JSObjectType.Remote, so they become localMethodHandlers and remoteMethodHandlers. Iap0W3eCtD maps FileRequest to JSObject and is filled when a PDF file is bound, so pdfJSObjects. VHN0QnPApr is the NativeHandle behind Instance, so it becomes instance. The same treatment applies to the sync-dispatch flag, the preferences, the view-initialized flag, the temporary window and the designer attribute caches in the other parts of the class.

One alternative the code suggests is to route everything through the existing lazily-creating properties instead of touching the fields directly. I am not doing that. Dispose and the crash-reset path check for null and then clear. If they called the lazy getters, they would allocate fresh dictionaries just to clear them, and after disposal the object would hold live collections again. ReleaseFileObjects and EnsureCollections depend on the same null semantics. So I rename the fields and keep every access pattern, null check and ordering exactly as it is. Adding comments beside the old names would also be weaker than renaming, because every call site would still be unreadable.

Collisions need care. The field name instance differs from the property Instance only by case, which C# allows. I must still make sure no method has a local or parameter called instance that would now shadow the field. The class is partial and spread over several files, and more files change than the ones I am editing here. The declarations and every reference have to move together, or the build breaks. I also need to check whether anything reaches these fields by name through reflection or serialization. That is probably not the case, but a string-based lookup would fail silently rather than at compile time.

Because this is a pure rename, nothing else in the logic moves. The ordering in Dispose stays the same: propertyChanged is nulled, then services, the interceptor, the helper and the dictionaries are released. The rule in the handler registration that an empty function removes an entry or is dropped also stays. So does the SynchronousMessageTimeout push when dispatching ends.

The compiler is the main check. A test should still pin down the behaviour the names describe. After Dispose, a dictionary someone else still holds is empty. After a crash reset, the collections are recreated on the next EnsureCollections without losing entries that already exist. Setting an empty handler removes an existing local or remote entry. ReleaseFileObjects disposes each stored JSObject before clearing.